In the beam export code that builds the parameter list for C-shape members, several local variables have meaningless names. The web thickness read from the CShape record is held in a variable called `ma`. The shape description is held in `p2`. The direction vector and slope angle for sloped members are held in `xYZ2` and `v2`. Anyone reading or changing this block has to trace each one back to see what it holds. I want these locals renamed to say what they contain, with no change at all to the parameters that are exported.

The block reads HH, BB, TW and TF from `matcher.GggstRecord.CShape` and passes them to `BuildShapeText`. The resulting string is stored as the `S_BuzaiTypeText` parameter. Later, when start and end differ in Z by more than `Tolerance`, it computes `end - start`. It takes the signed angle between that vector's planar projection and the vector itself, and negates the angle when the Z component is below zero. It then adds `S_IsRotate` = 1 and `S_Rotate` with that angle. The logic is fine. The problem is only the names. `ma` holding TW is misleading next to `hh`, `bb` and `tf`, which match their fields. `p2`, `xYZ2` and `v2` say nothing about their roles.

I'll rename `ma` to `tw` so all four dimension locals match their CShape fields. `p2` becomes `shapeText`, since it is the output of `BuildShapeText`. `xYZ2` becomes `direction` and `v2` becomes `rotation`, because the value ends up in `S_Rotate`. I considered inlining the dimensions straight into the `BuildShapeText` call, but named locals read better and keep the argument order easy to check. Extracting a helper for the rotation calculation would go beyond a naming cleanup. I'm also leaving the existing comments alone; they already describe the behaviour.

Every use of each variable has to change together. `shapeText` is used in the `BuildShapeText` assignment and the `S_BuzaiTypeText` entry. `direction` appears in the subtraction, the `ToPlanar().SignedAngleTo` call and the Z check. `rotation` appears in its declaration, the negation and the `S_Rotate` entry. I need to check that none of the new names clash with another local in the enclosing scope. `tw` and `rotation` especially might already exist in a wider method, and C# rejects a nested local with the same name as one in an enclosing scope. The region around these hunks, including the pin-clearance code that reads `DiffContext.CurrentParams.PinAki`, also needs a look for any later use of the old names.

Since this is purely a rename, behaviour should be identical. A regression test should export a C-shape member and assert that `S_BuzaiTypeText` equals what `BuildShapeText` yields for its HH, BB, TW and TF. It should also export a sloped member whose end is lower than its start and check that `S_IsRotate` is 1 and `S_Rotate` has the negated sign. A level member, where the Z difference is within `Tolerance`, should still take the else branch.